In CheckRailFlange, the local point that receives each axis–rail intersection is named as if it were a shifted reference point. It is really the intersection result that both distance measurements use. The misleading name makes the two-step web/flange distance check harder to follow. It also makes the method harder to compare with the parallel rail-flange check elsewhere. It should be renamed to say what it holds, with behaviour unchanged.

Today CheckRailFlange builds an Axis along thisCS.YAxis through refPoint and calls IntersectWithBeam with thisRail. That call writes into moveRefpt, and d1 is the distance from refPoint to it. The method then builds newRefPt by adding a vector based on thisCS.ZAxis. It intersects again into the same moveRefpt and takes d2 from newRefPt. The check returns based on whether Math.Abs(d1 - d2) < EPS. Nothing ever moves moveRefpt; it is only an output slot for the intersection. The moved point is newRefPt, so the current name points readers at the wrong variable.

I'm renaming it to intPt, the name the other implementation already uses for the same role. That implementation is also settling on newRefPt and zOffset, so the two methods read side by side. I'm keeping the single reused variable rather than splitting it into two intersection points. Both calls overwrite it in turn, and each distance is taken right after its own call, so reuse is correct and splitting would add noise. This is a pure rename: every use in the method moves to the new name, and the signature and EPS default stay the same. Existing tests for the flange check should pass unchanged. Any other references to the old name still need a quick search.